The controller guide UI misbehaves when the guides are set up more than once or when some optional parts are absent from the prefab. If a pad model has no stick, re-parenting the wand under the subclass's stick parent can fail on a null. The video-play up-and-down line is drawn as part of the whole screen-guide hint, so it cannot be shown or hidden separately. After re-initialisation, hints can appear before anything asks for them, and the first guide-state assignment is no longer honoured. Every initialisation should start from a clean, hidden state.

Right now the wand re-parenting block checks only that GetStickParentRoot() returned something, then calls SetParent on mCurPadRef.mTrsStick. A pad without a stick transform breaks there, so I will also require mTrsStick to be non-null before moving it. The screen-guide and line hints come from AddListGraph. I am inferring that it collects Graphics under a transform into m_dicListGraph. Because "upanddownhandleLine" is a child of mVideoPlayScreenGuide, its graphics probably sit in both lists, and toggling the screen guide would toggle the line too. AddListGraph may be used elsewhere, so rather than change it I will remove the line's graphics from the screen guide's list after the line is registered. That step runs only when FindChildTarget actually found the line, because indexing the dictionary with a missing key would throw. I also need to make sure AddListGraph really creates an entry whenever the target is non-null.

At the end of initialisation, RenameChild runs and then ReassignRoot moves graphics under shared roots. Nothing resets visibility, so hints keep whatever state the prefab had. Before ReassignRoot I will loop over every key in m_dicListGraph and call SetVisible(hint, false).

m_guidanceStatus is already cleared there, but mEnterGuide stays true from an earlier session. The property comment promises that the first assignment applies even when the value equals the default false, and that only holds on the very first init. Resetting mEnterGuide to false at the same point restores it, and I will update the comment to say "after each InitGuideGOs".

Tests should cover four things. A pad with no stick initialises without error. Hiding the screen guide leaves the line's visibility alone. All hints start hidden after init. A repeated init makes the next assignment take effect even when the value is unchanged.